The lookup that finds the application executable from the registry (the "V{major}{minor}.Application" ProgID, then its CLSID's LocalServer32) opens registry keys and never closes them. This happens on the normal path and when reading a value throws. The handles should be released on every path, so repeated lookups do not leak them. The returned path must not change.

The method builds a node name from major and minor and opens "V" + sNodeName + ".Application\\CLSID" under ClassesRoot as a local subKey. It reads that key's default value. If the value is missing, ToString throws and the catch sets path to "". The code then opens CLSID\{id}\LocalServer32 as kp. When kp is null it also tries the Wow6432Node fallback. Neither subKey nor kp is ever closed. Both are declared inside the try, and the exception route skips any cleanup that could come after them, so handles leak whenever a key is opened.

I'll move both declarations above the try, initialised to null, and close them in a finally with null checks. I'm using a finally instead of using blocks because kp is reassigned inside a conditional branch and either key may be null. Keeping the existing try/catch structure keeps the change small. The Wow6432Node branch may open its own key or reassign kp; I still need to check how that handle is handled. Closing ClassesRoot itself isn't needed. A test should check that a missing default value still returns "" and that a valid registration still returns the same path.